The grid code in DhGebouwModel.Grid does not compile against the current libraries. It imports namespaces that no longer exist (DhGebouwModel.Identifiers, DbbIds). It compares roof input against enum members that have been renamed (LijnData.Gootlijn and LijnData.Nok). Builds must go through again, and the gutter and ridge lookups for roof planes must behave as before.

Right now the file imports DhGebouwModel.Identifiers and DbbIds. Probably nothing in it still uses them, and they no longer resolve. When it looks up user input for a roof plane, it matches the Knooplijn name. "Gootlijn" takes the first RoofPlaneUserInputData entry whose WasUserInput equals DhRoofSegmentInputData.LijnData.Gootlijn. "Dakrand lessenaar" and "Nok" both compare against LijnData.Nok. The LijnData enum in DhDaken now exposes these members as goot and nok, so the old names fail to compile. I'll drop the two stale usings and point the comparisons at goot and nok. I am keeping the string checks on Knooplijn.Knooplijn as they are, because those are the labels of the grid lines, not enum values.

This is a rename, not a change in behaviour. I still need to confirm that goot and nok mean exactly what Gootlijn and Nok meant, and that nothing else in the file relied on the dropped namespaces. The "Dakrand plat" branch needs the same check. Other grid files are being cleaned up along the same lines. A test should build a roof plane with gutter and ridge input and check that each Knooplijn picks the matching entry, or null when there is none.